The count of active children with a given tag on a platform, and the check for whether a sound is playing, are each written out twice. The test class has its own copy of the platform count, and the Game helper repeats the sound check. The copies can drift apart, and then tests and the game disagree. There should be one definition of each, and tests and helpers should rely on it.

Today MainGameTests has a private static Shown(platform, tag) that counts the children whose tag matches and whose gameObject is activeSelf. Program already has a private Shown with the same body. The tests use their copy to assert that an active platform shows one or two energy potions, and that a returned or pooled platform shows none. Game.Playing(name) likewise repeats the logic of Program's private Playing(Sound): it checks AndroidNativeAudio.streams for noLatency sounds and source.isPlaying otherwise. Because these copies are separate, a fix to one would quietly leave the other stale, and the tests would stop checking what the game does.

I could move both helpers into a shared utility class. Program already owns them, though, so the smallest step is to make Program.Shown and Program.Playing public. Then I delete the test's copy and call Program.Shown at the three assertion sites. Game.Playing(name) becomes a one-liner that resolves the Sound and hands it to Program.Playing. Behaviour stays the same because the bodies are the same. What I still need to check is whether anything else has its own copy, and whether Game can reach Program. Existing tests already pin down the counts (1–2 potions while active, 0 once pooled), so no new test is needed. They now check the real helper.